The autopilot, which plays through the game on its own, must only exist in debug builds, just like the debug panels. A release build that still carries it would hand players a development tool. The debug-build gate should cover it, and the tests should prove it.

The existing theory in DebugMenuTests runs with debugBuild set to true and to false. It configures the project, builds the splash rig, runs a frame, and asserts that the debug canvas survives only when debugBuild is true. It never asks whether an AutopilotController is still around. So a release build could keep the autopilot and no test would catch it. The gate that strips debug objects probably needs to remove or skip the autopilot in the same place it drops the debug canvas. That code still needs a look.

In the test, I am reusing the existing theory rather than writing a new one. It already covers both build flavours with the same rig and frame. After the frame, I assert that Object.FindObjectOfType<AutopilotController>() is non-null exactly when debugBuild is true. I rename the method to DebugPanelsAndTheAutopilotStayOnlyInADebugBuild and widen the class summary to Jobs 31 and 32, which now also covers the version line.